Meshes whose vertices can't be read fall back to their bounds box when the face screen finds the frontmost surface. Today the box counts only if it overlaps the middle half of the screen. So an unreadable mesh covering the screen's outer area never raises the front depth, and the screen can end up behind it. Any overlap with the full screen should count.

For meshes in `unreadable`, FaceScreen projects the bounds corners onto the screen's right, up and normal axes. It keeps the furthest extent along normal (`maxF`) and lets it raise `max`. That happens only when the projected spans overlap ±halfU*0.5 and ±halfV*0.5. The halving was meant to offset how much a bounds box overstates the mesh. In practice it drops boxes that sit over the outer ring of the screen, so real geometry there can poke through the screen. I'm widening the test to the full ±halfU and ±halfV. The rest stays as is: the `maxF > max` check and the readable-mesh branch.

The cost is that a loose box near an edge may push the screen forward when the real mesh wouldn't. I accept that, because being a little too far forward beats being hidden. The other file that computes `block` with ±ry/2 and ±rz/2 gets the same widening to ±ry and ±rz, plus its comment, so the two stay consistent. A test should place an unreadable box overlapping only the outer band, say between half and full halfU. It should confirm that `max` now takes that box's `maxF`, and that a box wholly outside ±halfU is still ignored.